The limit menu stops tracking limit-test and limit-line state after the user switches the active trace. While the menu is visible, it listens to the limit controller of whatever trace was active when it opened. After a trace switch it keeps listening to the old trace's controller and ignores the new one. When the menu is later hidden, it tries to detach from the new trace's controller and leaves the old handlers attached. The menu should always reflect the active trace's limit state, follow trace changes while it is open, and fully detach from every controller it listened to when it closes.

Right now the visibility handler subscribes LimitTestStateChanged and LimitLineIsShowingChanged through the LimitController property. That property resolves through the active trace on every read, as its own doc comment says. Unsubscription on hide goes through the same property. TraceCollection_ActiveTraceChangeEvent only calls updateLimitLineOnOff and updateLimitTestOnOff and never moves the handlers. So when the active trace changes while the menu is shown, the handlers stay on the old trace's controller. Events from the new controller never reach the menu. On hide, the removal targets whatever controller is active then, so if the trace changed the original subscription is never removed.

The cause is that the property is a moving target. Subscribe and unsubscribe must both act on one object, and re-reading the property does not give that. Removal using freshly built delegates is fine, as the existing comment says: the new delegate has the same target and method, so it compares equal. The problem is which controller receives the removal, not which delegate is removed.

I'll add a private field, subscribedLimitController, holding the controller that currently has the handlers. On show I read LimitController once, store it, and attach both handlers to the stored instance. On hide I detach from the stored instance. In the active-trace-change handler I detach from the stored controller if there is one, re-read LimitController, store it, attach to it, and then run the two existing update calls so the toggles reflect the new trace. One alternative is to keep the property and avoid re-resolving it. That defeats its purpose, and other callers probably depend on its live behaviour. Another is to resubscribe only on hide and show, but that leaves the menu deaf to the new trace while it stays open. The SystemLimitController handlers are system-wide and not tied to a trace, so they stay as they are.

Edge cases. The trace-change handler is only attached while the menu is visible, so the stored field should normally be set when it fires. A null check before detaching is still cheap and guards against an event arriving before the first subscription. I don't clear the field on hide. A stale reference just keeps that controller reachable from the menu, and detaching from a controller that no longer holds the handler does nothing. The hide path does not null-check the field. It relies on show having run first, which probably holds, but it needs a look in case visibility can turn off without having turned on. If LimitController can return null, for example with no active trace, the new attach calls would throw. I need to check how the property resolves in that case. I'll update the property's doc comment to point at the field as the holder of the subscription.

Ordering matters in the show path. Subscription still happens before updateLocalVariables, so the toggles match instrument state when the menu appears. In the trace-change path I move the handlers before refreshing, so a state change that races the refresh is not lost.

A test should show the menu, switch the active trace, and raise LimitTestStateChanged on the new controller. The menu must react, and raising it on the old controller must not. It should then hide the menu and check that neither controller still has the menu's handlers attached. A second check is that repeated show/hide cycles with no trace change leave exactly zero handlers behind, and that switching traces twice while shown never double-subscribes.